Selection > Crease Edges picks the wrong edges. At a 30° crease angle, the twelve right-angle edges of a box should all be selected, but they are skipped. Edges whose faces bend more than the entered angle away from flat should be selected, so the command can be used to pick hard edges.

Right now the threshold is computed as cos(180 − creaseAngle), and the dot product of the two face normals is compared against it. With creaseAngle 30 that threshold is about −0.866. Two faces meeting at a right angle have normals with dot 0, which is not below −0.866, so a box edge is never picked. The angle between the normals is the deviation from flat, so the threshold should be cos(creaseAngle) itself. At 30 that is about 0.866, and dot 0 falls below it. I also need to rewrite the comment above the threshold, because its worked example describes the wrong formula.

Border edges with only one polygon still never count as creased. I'm changing only the threshold, not the comparison direction. A test should open the dialog on a fresh box, set nudAngle to 30, press OK, and check that exactly twelve edges end up selected.